Several things misbehave in the connection and dashboard flows. A failed login stacks more than one alert, so the user has to dismiss the same message repeatedly. Connecting with a new API key files every listed company under that key, mixing companies from different keys. The language picker fails if a language is picked twice quickly, and it keeps resizing after it closes. The barcode overlay adds another rectangle for each code on every repaint. Each should behave once and stay put, and the end-to-end tests should pin this down.

In the login path, when the server returns an errorMessage or no session token, the code awaits HandleError and then carries on, so the caller's own error handling probably shows another alert for the same failure. The existing test hides this: it loops "answer ok" while the screen still contains an alert. I want the login helper to throw with the same "Unable to Login: …" text and let one handler report it. The test should then answer once, see ConnectionPage, and assert that no alert remains.

Saving companies rebuilds CompanyDict[dictKey] from the whole CompanyList, whatever each company's APIKey is. When a user connects with a key that no saved company uses, Alpha Works and Beta Plant, which belong to an old key, get copied under the new one. I'll filter on APIKey?.ToLower() matching dictKey. The null-conditional matters because older saved entries may have no key, and comparing in lower case fits how dictKey is already built. To test this, I'll seed storage under a separate old key instead of AppSession.ApiKey, connect, accept, and read companyDict back. Alpha Works must appear under the old key and not under the new one.

Picking an option calls SetResult on the popup's TaskCompletionSource. A second tap or event throws, because the task has already completed. I'll switch to TrySetResult in the options, split adjuster and scan dialogs so later calls do nothing. In the language view, the constructor subscribes MainPage_SizeChanged to the main page and never lets go. After the popup closes, turning the device still resizes LanguageStack. Setting LanguagesEventHandler so it unsubscribes fixes that when a language is chosen. The test fetches the view from PopupNavigation's stack and fires the handler twice for Spanish. It then relays out the main page in landscape, checks that LanguageStack's WidthRequest is unchanged, and restores portrait so later steps keep their layout. One point still needs a look: whether cancelling without picking a language also unsubscribes. Assigning the handler may also replace whatever the page wires to it, so I should check that the Spanish switch still happens, which the "Servidor" label confirms.

The code scanner's Draw probably adds to ScaledRectangles without clearing it first, so every paint piles up copies. I'll have Draw rebuild the list from ResultsList each time. The test builds a CodeScanner on the UI thread, lays it out at 400 by 400, adds one BarcodeResult, draws twice, and expects exactly one rectangle.

Other places need attention too. Panel setting keys join APIKey, DashID and PanelID with no separator, so dashboard 1 panel 101 and dashboard 110 panel 1 both become "…1101". I'll put "|" between the parts. That changes the stored key the split-ratio test reads, and the card-settings test should set up that exact collision. The entry check that enables connecting should also refuse while appdata.LockOutOfApp is set. The full-screen image test gains cases for a tall image and for landscape.

Changing the key format leaves settings saved under the old format unread. That is probably acceptable for per-panel layout preferences, but I should decide it on purpose rather than let it happen.